On the association detail page, the logo sometimes fails to load because the base URL it is built from may not be available yet. When loading the association's details fails, the page stays open with nothing useful in it. The logo should always load, and a failed load should return the user to the previous screen.

The detail page builds associazioneLogo.Source by joining a baseUrl field with the image path and the size query. That field is probably filled by a fire-and-forget async call elsewhere, so when the details arrive first it can still be empty, and the logo URL ends up as a bare relative path. Since this code already runs in an async method, I'll await Services.getBaseUrl() right where the URL is built. The value is then certain to be there, and I don't have to rework how the field gets populated. The event page is getting the same fix in this change.

The success branch hides loadingPage, but there's no branch at all for a failed load, so the user is left on an empty page. I'll add an else branch that calls Navigation.PopAsync(App.needAnimation()), matching the event detail page.

A test should check two things: the logo URL contains the real base URL even when the field hasn't been set yet, and a null response pops the page.